The fire and ice overlays, and some cloud and gas layers, get colour values outside the 0–1 range. Alpha can go above 1, RGB can be 255, and an alpha can go negative. Every colour written to a renderer should stay within 0–1. The stored simulation values should still keep their full, unclamped size.

Right now the temperature test expects Alpha("Fire") to equal the stored Fire_texturefloat of 1.6473, and Alpha("Ice") to equal Ice_texturefloat of 1.7833. So the code probably copies the raw texture float straight into the overlay's alpha. A Color channel above 1 has no meaning to the renderer. The cloud code has the same kind of bug: the atmosphere test builds its expected colour with 255 in each RGB channel, and it expects a Gas3 alpha of (level − 450)/255, which is negative while the level is below 450.

I want to clamp only where the value becomes a colour, not where it is stored. The temperature test still asserts the 1.6473 and 1.7833 prefs, because those numbers are the targets that the melt moves toward. Clamping them would change the simulation. The melted case already sits at 0 and should stay at 0. The tests should pin down the unclamped pref, and an alpha of exactly 1 (not approximately 1) on the overlay. They should also check white RGB of 1 for Clouds and an alpha of 0 for Gas3.